The audio synthesis code writes the 2π literal by hand in the bell/chime voice. Each of its four partial terms repeats the same float, 6.2831855f. This makes the formula harder to read, and the value can drift from the one used elsewhere. I want this voice to use the project's shared 2π definition, and its sound must stay exactly the same.

The loop adds up struck partials for each note onset. Each note has a 4 ms linear attack. It then has four damped sines at 1×, 2×, 2.76× and 5.4× the base frequency, with decay rates of 1.7, 2.7, 3.9 and 7. Every sine writes 6.2831855f inline. The visual code is being tidied in the same way: repeated geometry literals such as 0.062 and 0.126 are replaced with named SandShape constants. So I want the audio side to stop repeating magic numbers too. Dsp.TwoPi is the natural name to use. I still need to check that Dsp.TwoPi exists and is a float equal to 6.2831855f. If it is a double, or a less exact value, the float arithmetic changes and the sample output could change.

I'm only changing the constant. The partial ratios, amplitudes 0.5, 0.32 and 0.12, the decay rates, the attack, and the fade that ends at 3 s all stay the same. I could pull the TwoPi * p.Item2 product out into a local variable. I'll leave that for now, because it would not reorder the float operations but is not needed to swap the constant. A good test renders this buffer and compares it sample for sample with the current output.